Tapping Brag on the points screen while signed out queues the brag twice: once for sign-in and again for permissions. After login the post goes out twice. One tap on Brag should sign the player in and post exactly once.

In PointsAnimationScreenHandler's brag handler there are two independent checks. The first handles the not-logged-in case: it queues ButtonBragPressed and moves FacebookConnectionManager to LogIn. The second, a separate if, queues ButtonBragPressed again when HasAllPermissions() is false and switches to GettingPermission. A signed-out player probably also lacks permissions, so both branches fire. The action is queued twice, and the state jumps straight past LogIn. Once the queue drains, the brag posts twice. Turning the second check into an else-if fixes this. The re-run of ButtonBragPressed after login then reaches the permission check itself if it is still needed. I prefer that to de-duplicating the queue, which would hide the problem and leave the state clobbered.

The test in SocialTests drives a full run: tap to start, finish the session, skip missions, then send ButtonBragPressed to the points screen. It asserts Assert.Single(Posts), pinning exactly one post from a signed-out start.